When a scheduled split transaction is opened from the forecast and saved without edits, it stops being a split. The dialog treats the "---Split" label in the category box as a category name, so it creates a new category and re-points the schedule to it. Saving a split item unchanged should leave it a split and add no category.

Today the save path in the schedule dialog finds the category by IndexAt. For a split, comboBox1 shows the "---Split" label set at load. That label is probably not one of the combo's items, so IndexAt is -1. The code then calls TransDiag.InsertCategory with that text and adds a category row, and cat and sub get the new ids. So the schedule loses SubID -5 and the Category table gains a junk row. I'll set a split flag when comboBox1.Text trimmed equals "---Split". I'll skip category insertion when it is set and force cat=-1, sub=-5 ahead of the IndexAt branch. The payee select string still uses the box text and I leave it alone.

For the test I'll make the first schedule row a split by setting CatID to DBNull and SubID to -5. I'll press button5 on the Landlord line and accept the ScheduleDiag. Then I assert that no dialog was left unanswered, that the forecast row for the Landlord payee keeps SubID -5, and that Category still has a single row.